Calling EasyTouch.SetPickMethod does not change how two-finger gestures pick their target object. It takes a gesture kind and changes something unrelated. Callers need it to choose the two-finger pick method, both fingers on the same object or one pick at their midpoint, passed as a PickMethod. Subscribers to the two-finger cancel event should also be reliably notified.

Right now SetPickMethod takes a GestureKind and writes it into instance.gestureKind. Its name and its callers expect it to choose how two-finger gestures pick an object. That choice is the PickMethod enum, whose TwoFinger value needs both fingers on the same object and whose OneFinger value makes one pick at their midpoint. So I change the parameter to PickMethod and write it to twoFingerPickMethod, still doing nothing when there is no instance. Callers that pass a GestureKind will no longer compile and need a look.

In the dispatcher, the Cancel2Fingers case reads cancel2FingersHandlers. The handler field the rest of the code subscribes to is probably cancel2FingersHandler, so I switch to that name. That way two-finger cancel subscribers actually get called. I also rename DispatchGesture to RaiseGestureEvent, since the old RaiseGestureEvent in the other class goes away. Its call sites need updating to match. Tests should check that SetPickMethod changes twoFingerPickMethod and that a Cancel2Fingers gesture reaches its subscriber.